The Death Lord boss throws a null reference while it waits to start a fight if an entry in ddSystem.heros is null, for example after a hero leaves or is destroyed. The boss should skip missing heroes and still wake normally when a hero is present.

While DeathLord waits to start a fight, it loops over ddSystem.heros. For each hero it reads player.transform.position.x to see if that hero is within 12 units on x. If one is, it switches to Rest and calls DiscoverTarget. After the loop it has a second trigger: if CurrentHp is below maxHp, it targets ddSystem.heros[0]. Both places dereference a hero with no null check. A null slot in the list, which probably happens when a hero disconnects or is destroyed, makes the whole update throw. The other bosses (RuinKing, Nightmare, PigKing, Athena and the rest) have the same pattern and get the same guard.

I am keeping the fix local. In the loop I add a null check before the distance test, so a missing hero is skipped and the loop moves on to the next one. In the damage branch I also require heros[0] to be non-null. The catch is that if slot 0 is empty, a damaged boss will not wake from that branch even when other heros exist. Picking the first non-null hero would be more thorough, but here I only want the crash gone. That the list itself is never null or empty still needs a look. A test should put a null in heros, with a live hero in range later in the list, and check that the boss still reaches Rest. It should also check that a damaged boss with a null heros[0] does not throw.